The scanner and sound messages each carry their own copy of the code that routes a message around the lobby. The host relays to every client except itself and the sender, and a client sends to the host. Because the copies are separate, they already disagree on the delivery mode, and any future fix would have to be made twice. I want one routing path that both use, so relaying behaves the same for every message type.

Today the scanner send code builds the writer and then branches on nm.IsServer. On the host, it walks nm.ConnectedClientsIds and keeps every id that is neither NetworkManager.ServerClientId nor exceptSender. It sends only if that list is non-empty, using ReliableFragmentedSequenced. On a client, it sends straight to ServerClientId. SoundNet repeats the same branch almost word for word, but with ReliableSequenced. I'll pull the branch out into one internal static method on ScannerNet. It takes the NetworkManager, the channel name, the writer and exceptSender, because apart from the delivery mode the two callers differ only in their channel. A dedicated class would also work, but one small helper doesn't earn a new file, and SoundNet can simply call ScannerNet's.

I'm not adding a delivery-mode parameter. That means sound messages move to ReliableFragmentedSequenced, which is still reliable and sequenced. Their payload is just a couple of indices, so the fragmented variant shouldn't change how they behave in practice, but I'll keep that change in mind. The writer stays owned by each caller and is still disposed in their finally blocks. A host with no other clients still sends nothing. SoundNet no longer needs its System.Collections.Generic using. A test should pin down three things: a host with several clients reaches all of them except the sender and never itself, a client sends only to the host, and a lone host sends nothing.